The Weldabex side-view pop-up is hard to read and maintain. Its local variables have placeholder names such as tempButton, tempLength, tempII, tempStrTwo, tempStrZero, TemplateTemp and transf, which say nothing about what they hold. The setup method also carries a needless flag that is only ever set to true before it is returned. I want the pop-up's code to say what each value means: a button name, a length, the label text, a template name, a button number. Behaviour must stay exactly the same. It matters because the button-layout logic is subtle, and the current names make changes to it risky.

The pop-up builds its grid of side buttons in two steps. setupDrawableWeldabexButtons copies names and lengths from either listSideButtons or listSideButtonsEasyShift into drawableWeldabexButtons. An empty name becomes the one-based index, a length of 0 becomes -1, and a length of -1 shows "Blank". The drawing code then decodes each button's text and works out its position. It then picks a template container from the length and the enabled state, and looks up a child named "Button_" plus an optional leading zero and a number. Most of these values live in a variable named temp-something, so following the logic means tracing each assignment back. This is a naming problem only. Nothing is broken.

I am renaming locals by their role. tempButton and tempLength become buttonName and buttonLength in both branches of the setup loop. tempII becomes buttonText. tempX and tempY become positionX and positionY. tempLength in the drawing code becomes lengthText, since there it is the string form of the absolute length, and a shared name with the integer would mislead. TemplateDisabled becomes templateState, which also fixes its odd casing and the fact that it can hold "enabled". TemplateTemp becomes templateName, tempStrZero becomes leadingZero and tempStrTwo becomes buttonNumber. The loop variable transf in the four child-hiding loops, which appear twice, becomes child. The same style is being applied in the related toggle container, toggle button and step-setter classes, so the naming will be consistent across this UI.

Two small simplifications come along with it. retVal in setupDrawableWeldabexButtons is initialised to false and later set to true right before the return, with no other use. An early return false already handles the null case, so I return true directly. In the switch that builds the button number, cases 1, 2 and -1 each declare an int tempStr only to call ToString on it. I fold that into one expression assigned to buttonNumber. The switch still has four separate cases, and the 2-wide rule (countX + 2) / 2 with its "0" to "1" fallback stays as it is.

I am not merging the standard and easy-shift branches, or the duplicated child-hiding loops, even though the code invites it. Deduplicating would change structure in a pass meant to be purely about names. The risk lives in the branch-specific source lists, and a rename-only pass keeps review trivial.

The edge cases to protect are the ones the values encode. An empty or zero-length name must still fall back to i+1. Length 0 must still map to -1 and "Blank". The label for index 0 must still read "- text -". The button number for a 2-wide button at cell 4 must still come out as 3 with a leading zero. The Regex.Unescape call keeps its catch of ArgumentException. Because every renamed symbol is a local or a foreach variable, no Inspector field or public API changes and serialized scenes are unaffected. I still want to check that no public or serialized field of this class is touched.

To test this, I would check that the pop-up builds an identical layout before and after. For a given set of side buttons, in both standard and easy-shift mode, the same template containers and same Button_NN children should be activated, with the same label texts and positions. That includes a blank (length -1) button and a 2-wide button.